Several loops in the search control bound their iteration with locals named _with1 through _with6. The names say nothing about what they hold: each is the last valid index of an array or collection. Readers have to trace each one back to its assignment, and the numbering hints at a With block that is not there. Rename these bound variables so that each name shows it is the last index of the thing being walked, in the same naming style as the rest of the control. Behaviour, loop bounds and iteration order must not change.

Each of these loops computes a bound into a local called _withN and then runs an index from 0 up to and including that local. The sites are: the dates setter copying value into lstrDates shifted by one; two loops resetting mlngSecurityTokens and mlngContractTokens to -1; the option-type setter scanning cmbOptionType.Items for a match; and two event handlers walking lcolScripts. Every bound is Length - 1 or Count - 1, so all six are "last index" values. The names are unclear and make the code look like a With block that does not exist.

The change is a pure rename. I keep the hoisted local and the inclusive <= comparison instead of rewriting to i < Length. Hoisting evaluates Count once before the loop starts, and some bodies might be sensitive to that. The option-type setter, for instance, changes SelectedIndex inside the loop, which could fire events. Keeping the form exactly as it is leaves the semantics untouched, including the empty case: when the bound is -1, 0 <= -1 is false and the body never runs.

For names I follow the local "lint" prefix already used by lintIndex. Where only one loop sits in a scope, lintLastIndex works. The token-reset block has two loops sharing i in one method, so it needs distinct names: lintLastSecurityIndex and lintLastContractIndex. Reusing lintLastIndex in different methods and handlers is fine because each is a separate scope. I still need to confirm that no lintLastIndex already exists in any of those scopes, including the dates setter, where intIndex is declared elsewhere. A collision there would not compile, or worse, could shadow something.

Nothing else should need to change, since these are method locals. A test only has to show behaviour is unchanged. The dates setter should still put "" first followed by the inputs. Both token arrays should end up all -1. Setting the option type should select the matching item, or leave SelectedIndex at -1 when nothing matches. An empty collection or array should skip its loop.